Code in the Core layer no longer compiles because it imports both RemoteModel.Model and SenseNET, and several type names, such as DeviceSettings and DetectorSettings, now exist in both. Each file should build again, with every name bound to the type its code already expects.

This file imports both RemoteModel.Model and SenseNET, and it uses settings and miscellaneous types by their short names. Once both namespaces hold a type with the same name, C# cannot tell which one is meant, and the build fails with ambiguous-reference errors. Neither import can be dropped, because the file needs other types from each namespace. Fully qualifying every use would spread long names through the method bodies. I will add file-level using aliases instead, so the bodies stay untouched. DetectorSettings, DeviceSettings and the two Telrovex miscellaneous types point at Model, while MultisenseDetectorSettings and TelrovexDetectorSettings point at SenseNET.

For each alias I still need to check which type the members actually use, so I pick the side the code relied on. The same fix is needed in the other Core files that import both namespaces, each with its own set of clashing names. The main test is a clean build with no ambiguity errors. The existing operation tests should also pass unchanged, to confirm that the bindings are correct.